Health bars draw at the wrong size. The bar that uses the first slot in hps should be scaled from its own full width, but every bar is currently sized from the boss bar's dimensions. Separately, a temporary effect leaves an object alive after it ends. Bars should match each player's health, and effect cleanup should not leak.

In the health-bar update, the UV rect is already scaled by player.hpPer, but the size is always computed as bhpWidth * p with bhp.Rect.height. That is right for the boss bar, but wrong when hp is hps[0], which has its own full width in hpWidth. Taking bhp's height is also off, since each bar should keep its own height. I'll pick the base width by checking hp against hps[0], and take the height from hp.Rect. The other slots in hps probably also need a look to see whether bhpWidth is right for them. A test should check that at p = 1 and at p = 0.5 each bar's width is its own full width times p, and that its height does not change.

In the effect routine, only go is destroyed after time, so m lives on. I'll destroy m on the same timer. The Info change, which frees the old bg texture before it makes a new one, is the same kind of leak fix.